The options window on the title screen does not manage input focus properly. While it is open, the title menu behind it can still react to presses. After it closes, the selection does not reliably return to the Options button. The option list also keeps responding to presses after the window is gone. The options indicator should stay in its grey "off" colour until the window is actually opened.

Separately, the window adjuster ignores a resize along only one edge, so a 1600×720 window is never brought back to 1280×720.

The screen dump used by tests should also report the current window size, so this can be checked.

Today the option list's VerticalSelectableUIArea is built with `_onLoadActivate` set to true, and it gets a reflected `_OnCancelSetting` whose cancel calls `window.Close`. Because the area switches itself on at load, the OptionIndicator's OnChangeEnableColor probably shows the "enabled" gold colour before the window has opened. Nothing moves the EventSystem selection when the window opens. So the title menu keeps whatever is selected, and presses such as UIUp or UISubmit can still reach it. On close, nothing selects OptionButton again and nothing unfocuses the area, so it can keep handling presses afterwards. `_onOpenEvent` only calls `edge.RefreshView`, and `_onCloseEvent` is not set at all.

My plan is to start the area disabled. I'll add a SelectableGroup named OptionHold under the window, with navigation mode None, whose cancel closes the window. While the window is open this group holds the EventSystem selection. It cannot navigate anywhere, so the title menu gets no presses, and the list is driven through its own input setting. On open, the window refreshes the view, enables the area, focuses it and selects the hold. On close, it unfocuses the area and selects OptionButton. To support this, the `Event` helper needs to accept several actions. OptionButton also has to exist before the open and close events are wired, so its creation moves earlier.

In WindowAdjuster.FixedUpdate there are two early returns, one when the width is unchanged and one when the height is unchanged. As a result, a change along only one edge is skipped. I'll make it return only when both sides are unchanged. For tests, GameHost's screen header will print `window WxH`.

Tests should pin down several things:
- the grey indicator before the window opens and again after it closes;
- the selection being OptionHold while the window is open, and OptionButton after it closes;
- `Application.isQuitting` staying false while the window is open;
- the language not changing when LanguageGroup is driven after the window closes;
- a 1600×720 resize reading back as 1280×720 in the screen dump.